The API3 wrapper classes should expose their own API3 enum types in their public signatures, not the older DalleVex.API enums. This affects TedsInterface, TedsSource, MeasurementType, the SetDataVisible/GetDataVisible, notes, timestamp and ClearData methods that take a SourceDataType, and the ExportData overloads that take a NumberOfGraphPoints. Once API3 has enums of its own, every place where a wrapper passes these values to the underlying instance must still build and behave as before. Callers should see the same members and get the same results.

Today this wrapper forwards everything straight to `Instance`. The `TedsInterface` and `TedsSource` properties return and assign `Instance.TedsInterface` and `Instance.TedsSource` as they are. `MeasurementType` returns `Instance.MeasurementType`. The data methods pass `dataType` and `numberOfGraphPoints` through untouched. That only compiles while the public types of these wrapper members are the same types the underlying instance uses. When `SourceDataType`, `NumberOfGraphPoints`, `MeasurementType`, `TedsInterfaceType` and `TransducerTedsChannel` in API3 become separate enums, each of those pass-throughs turns into a type mismatch. C# has no implicit conversion between two different enum types.

The fix belongs at the boundary. Each outgoing value gets an explicit cast to the matching `DalleVex.API` enum, and each incoming value is cast back to the API3 enum. The setters for `TedsInterface` and `TedsSource` cast to `DalleVex.API.TedsInterfaceType` and `DalleVex.API.TransducerTedsChannel`. The getters cast the other way. The read-only `MeasurementType` getter casts the instance value to the API3 `MeasurementType`. The six `SourceDataType` methods and both `ExportData` overloads cast their enum argument. `dataIndex`, `show`, `notes`, `fileName`, `pointCount` and `appendIfExists` stay as they are. I write out the full `DalleVex.API.` prefix because inside `DalleVex.API3` the short names now resolve to the API3 enums.

I could write a mapping function per enum with a switch over members. That would catch a value that exists on one side and not the other. But it means many small converters, written again in every measurement wrapper. The same forwarding pattern appears in several other wrappers: the ANSI S3.22 IMD sweep measurement and at least two more API3 classes need the identical edit to their `MeasurementType`, data-visibility, notes, timestamp, `ClearData` and `ExportData` forwarding. A plain cast keeps the change mechanical and equally cheap everywhere. It is correct as long as each API3 enum copies the underlying values one-for-one, and I need to confirm that against the enum definitions. The `ExportData(string, MeasurementExportSettings)` overload in one of the other wrappers takes a settings object, not one of these enums. It probably needs its own look rather than a cast.

The main risk is silent drift. An enum cast never fails at runtime. If a member is renumbered, added on only one side, or a caller passes an undefined integer, the value goes through unchanged and lands on the wrong member or none. The `pointCount` overload is already noted as not validated here, and nothing new is checked now either. Flags-style enums, if any of these are, would keep combined bits through the cast, which matches how they behaved before. The read-only `MeasurementType` has no setter, so only the inbound direction matters there. The XML doc comments and inline comments describe behaviour of the underlying calls and do not need to change.

Beyond the wrappers, the rest of the project probably still has members that return or accept these enums and forward them. I will search each API3 class for any remaining direct use of `Instance` with one of these five types. The compiler will flag most of them, but overloads taking `int` or `object` could hide a missing cast. I also need to check whether any API3 code still pulls in `DalleVex.API` with a using directive. That would make the unqualified names ambiguous.

A test should fix the contract the casts rely on. For each of the five enum pairs, it should check through reflection that every API3 member name exists in the `DalleVex.API` enum with the same numeric value, and the reverse. Then per wrapper, it should round-trip `TedsInterface` and `TedsSource` through set and get for every member. It should call `SetDataVisible` followed by `GetDataVisible` for each `SourceDataType`, and set and read back notes the same way. It should confirm that `MeasurementType` returns the API3 member matching the underlying instance's value.